The test helpers are duplicated across the job test classes. Each class writes its own code to mark missions as won on the server, its own profile accessor, its own generic-popup wait and its own wait for a popup to slide in, and the copies already differ. PreBattleJobsTests even borrows HomeJobsTests' popup helper. One shared version of each is wanted, so the tests stay consistent and new tests can reuse them.

PreBattleJobsTests' WinTheFirstMission builds a MissionProgress for "TUTORIA01" and "C01W01M01" by hand: difficulty 1, light side, stored in GameServer.profile.missions. HomeJobsTests, InventoryJobsTests and BattleTests repeat the same setup for the tutorial mission. The popup waits have drifted apart. HomeJobsTests.GenericPopup takes the first plain PopupController it finds. TutorialJobsTests' Generic also checks that the current popup is the generic scene and takes the last one, which is the one on top. I'm moving both kinds of helper into the StartedGame base class, as a variadic WinOnTheServer and as GenericPopup. For GenericPopup I'm keeping the stricter, top-most behaviour, so a stale popup lower in the stack can't be returned.

Here, WinTheFirstMission becomes a single call with both ids. The not-enough-currency check calls the inherited GenericPopup and no longer reaches into HomeJobsTests. Most callers do not wait for the generic scene first, so the stricter version could break one. So the currency test needs to keep asserting the hard-currency title it expects, and the tutorial tests need to keep passing.